The balance list's pager has no layout. Its "Pager" node and its Previous and Next buttons are created without any position or size, so they cannot be placed where a user can click them. The pager should sit at the foot of the screen, with Previous and Next side by side. A pointer test should then be able to reach both buttons and turn the balance list's pages.

Right now the balance list builder adds the `SimpleTurnPage` "Pager" under `balanceGo` and makes an `ImageButton` for "Previous" and one for "Next". Each button is wired into the pager's fields, and each gets an "Icon" `VectorImage`. None of these gets a `Place` call, although other parts of this file use `Place` with `Placeholders.Centre`. With no rect set, the buttons probably end up with a default size at the same spot, so a pointer walk cannot tell them apart. The new test walks the "balance list" and needs both buttons hit.

I'll give the pager a rect anchored at `Placeholders.Centre`, offset (0, -400) and sized 200 by 40, which puts it near the screen's foot. Inside it, I'll anchor Previous at x = 0 and Next at x = 1, both at y = 0.5, each 90 by 40 with zero offset. That leaves them side by side at opposite ends with a gap between. I'd rather anchor the buttons to the pager's edges than give them offsets from the centre, because then they move with the pager. I'll also update the comment to describe this layout. The test should check that both pager buttons are reached by the pointer.